Across the solsaFen code, many `if`, `foreach`, `for` and `while` statements put their body on the same line or on an unbraced next line. This file is one of them: the installation-notes collection, the note recursion, the load-case reactions and the span deflection setter. The style is inconsistent with the rest of the codebase, easy to misread, and risky to edit, because a second statement added under an unbraced loop or condition silently falls outside it. I want every such body wrapped in braces on its own lines, with no change in behaviour.

In this file, control-flow bodies are written as one-liners. `NotesRecursive` loops over `Notes` and calls `AddRecursive` on the same line. `GetImageNames` has an early `return` on the null check, then a `foreach` whose `if` and `ImageNames.Add` sit on indented lines with no braces at all. `AddRecursive` guards a `foreach` with `if (SubNotes != null)` and no braces. The same pattern appears in `FromData`, in the XML loading loop that filters on `CommercialOnly || note.Commercial`, in the `calsavikCS_LoadCaseReactions` constructor and `AddReaction`, and in `set_SpanDD`. Nothing here is wrong at runtime. The trouble is maintenance: nested unbraced statements like the ones in `GetImageNames` and `AddRecursive` are exactly where someone adds a line later and changes the control flow without meaning to.

I'm choosing to brace every body, even single statements and bare `return`s, rather than only the nested cases. The neighbouring span and hole files are getting the same mechanical treatment, guard clauses such as `return false` and `continue` included. A partial rule would leave the codebase as inconsistent as it is now. I'm also not turning these loops into LINQ or `AddRange` calls, even where that would be shorter. That would change the structure and evaluation order, and this pass is meant to be purely about layout. Each statement should stay the same expression, only moved inside a block.

The points that need care are the ones where scope is implicit today. In `GetImageNames`, the `if` belongs to the `foreach`, and the `Add` belongs to the `if`. The braces must nest in that order, or the loop would add names without the `IsNullOrEmpty` and `ContainsKey` checks. In `AddRecursive`, `List.Add(this)` must stay outside the null guard, and only the sub-note loop goes inside it. In `AddReaction` and `set_SpanDD`, the padding `while` loops must close before the indexed assignment, so that `Reaction.SuNo`, the `this[SupportNo - 1].Add` call and `SpanDD[SpanNo - 1] = Value` each still run exactly once. The dictionary-building loop keeps its `caption != ""` and `!d.ContainsKey(caption)` test intact around `d.Add`.

Beyond this file, the same cleanup belongs in the other solsaFen sources: the span validity and support lookup code, the invalid-region consolidation, and the hole-check and deflection code. Those sites should be checked with the same eye for which statements an unbraced `if` or `else` actually owns. The `if`/`else if` chain on `r.Span` and the merge step in `GetConsolidatedInvalidRegions` are the riskiest there. I should probably also look for an `.editorconfig` or analyzer rule that enforces braces, so the style doesn't drift back. I'd confirm that before relying on it.

Since behaviour must not move, tests should pin down the current outputs of the bodies whose scope is easiest to get wrong. `NotesRecursive` should return parents before children in depth-first order. The caption dictionary should skip empty and duplicate captions. `GetImageNames` should add nothing for an unknown ID and skip empty or duplicate image names. Loading with `CommercialOnly` set should keep only commercial notes. `AddReaction` with a support number beyond the current count should pad the collection, then place the reaction at index `SupportNo - 1` with `SuNo` set. `set_SpanDD` should zero-fill up to the span number before writing the value.